The design model has two separate classes for the "inputs" and "close_button" sections, though both hold the same kind of colour settings. Code that applies those colours cannot be shared between the two. Both sections should use one shared shape, and the JSON keys should stay unchanged.

Right now the root design model types `inputs` as `InputsDesign` and `close_button` as `CloseButtonDesign`. `CloseButtonDesign` has only `back_color`, `border_color` and `text_color`. `InputsDesign` starts with the same `back_color` and `border_color`. Before merging, I need to confirm it also has `text_color`, so that the close button's keys are a subset of the inputs keys. Because of this duplication, any helper that turns these strings into brushes has to be written twice or take loose parameters.

I'll rename `InputsDesign` to a neutral `ControlColorsDesign`, with a summary noting that it serves both sections, and delete `CloseButtonDesign`. I won't create a base class for two types this small. The property names `inputs` and `close_button` stay as they are, so the JSON still binds by key. One edge case is that `close_button` now exposes any input-only properties. Those will stay null when a theme omits them, and consumers should tolerate that. I still need to check that nothing else names either old type. A test should deserialize a theme and check that both sections keep their colours.